The public registry on InstanceManager that holds the per-namespace environment is spelled "Environemnt". Every caller, including the SDK itself and the test suite, has to repeat the typo to reach the network manager, database, loggers and settings. This is confusing and easy to mistype. The registry should be reachable as InstanceManager.Environment, and all existing uses across the SDK and the tests should go through the correctly spelled name.

Today InstanceManager exposes a keyed collection named Environemnt. Callers index it by namespace to get at DbInstance, NetworkManager, DelayForSoftError, AdManagers, GDPRManager and similar members. In this test file, BundleFolder uses it to load an AdBundle by key, and two tests use it: one checks that the AdSession table is empty, and one waits for DbInstance to be non-null before the restart. The misspelling is only in the member name. The keying, the type and the behaviour are fine, so the fix is a rename.

I'll rename the member on InstanceManager itself rather than add a correctly spelled alias next to the old one. An alias would leave two ways to reach the same state, and the typo would keep spreading. Doing a hard rename means every reference has to move at the same time, or the build breaks. That includes the initialization path that registers k_sdkNamespace, the teardown path that checks ContainsKey, AdStatistics, and the other test files. The old name also appears in a comment in the init code, and I'll fix that for consistency. I'll search the whole solution for "Environemnt" afterwards to catch anything left over. If outside consumers use this member, they will need the new name, which probably deserves a release note. No new test is needed. The existing tests compiling and passing against the renamed member is the check.